The UI self-test's Network Analyzer check finds the header tabs by looking for buttons tagged with the string "Network tab". That ties the test to a marker string rather than to what the user actually sees, so the ordering check can break or pass wrongly when the analyzer's UI is reworked. The check should still confirm that exactly the seven approved tabs appear in the approved order, from Dashboard to DNS Server Comparison. It should pick out the header tab buttons by their place in the page, so the test stays tied to the real header.

Today the harness navigates to "Network Analyzer" and collects every Button under body whose Tag reads "Network tab". It then compares their contents with the seven approved names. That works only while the builder code keeps stamping that exact string on every header button and on nothing else. It says nothing about whether those buttons are actually in the header. The network page code is being reworked in other places, so I want the tab check to depend on structure that the user can see, not on a string marker.

I am moving the decision into a predicate, IsNetworkHeaderTab, on a small SelfTestScope that holds a reference to the window through owner=this. The Where call keeps its shape, and the rule for what counts as a header tab lives in one named place. I would rather do that than widen the inline lambda, because the rule probably needs more than one condition, and other checks may reuse it. The expected array and the message "Seven Network Analyzer tabs appear in approved order" stay exactly as they are, so the approved order is still pinned.

The predicate and the other checks need tree-walking helpers, so I am putting them at the end of the class. Descendants<T> is a depth-first walk over the visual tree only. It yields every child of type T before that child's own descendants. Two consequences belong in its doc comment. Template parts show up only once the template is applied, which is why the harness calls UpdateLayout after Navigate. Content inside collapsed expanders is missing. FindVisuals<T> is just another name for the same walk. HasButtonAncestor climbs from a node until it meets a ButtonBase. Text runs are not visuals, so for anything that is neither Visual nor Visual3D it follows LogicalTreeHelper.GetParent instead of VisualTreeHelper.GetParent. Calling VisualTreeHelper on a Run would throw.

Descendants<Button> is already called throughout this harness, so I need to make sure no second definition remains elsewhere in the partial class, or the build will fail. The test still has to prove three things: exactly seven header tabs come back, in the listed order, and no other button on the page, such as "Start Network Check", gets counted as a tab.